The game manager script reuses a throwaway variable called `temp` in several places. It holds a float sensitivity in one method, an int auto-fire flag in another, and a gold-count string in a third, so readers keep having to work out what it means. The sensitivity rounding also has a pointless multiply and divide by 1.0f. I'd like these spots made readable, with each value named for what it holds and the redundant arithmetic gone. Behaviour must stay the same: stored sensitivity, the auto-fire flag, and the coin label and sprite offsets should all work exactly as now.

`temp` means something different in each of the four places in this class. In the sensitivity setup it is the float read from the "SENSITIVITY" pref. That value falls back to 10 and is saved when it is zero or below. Later, in the auto-fire section, `temp` is the int from "autoFire". In `UpdateStatusLabel` it is the gold count as a string, and its `Length` decides how far `coinSprite` moves. In `OnValueChanged` it is the rounded sensitivity from the slider. Nothing is broken. The cost is that each reader has to work out the type and meaning again at every use.

I plan to rename by meaning. Both sensitivity spots get `sensitivity`, and the gold string becomes `goldText`. The auto-fire int is only used once in a comparison, so I'll put `PlayerPrefs.GetInt("autoFire") == 0` straight into the if. The if/else that sets `autoFire` stays the same. I could give it a named local like `autoFireSetting` instead, but inlining is shorter and reads just as clearly.

In `UpdateStatusLabel`, the current code builds the string as `string.Empty + goldCount.ToString()` and then calls `ToString()` on the string again. Both are no-ops, so `goldCount.ToString()` alone gives the same text. The length checks (greater than 1 and less than 3, and so on up to less than 6) and the `flag1` to `flag4` guards keep the same bounds and order. The sprite offsets don't change either. The `Debug.Log` calls stay as they are, because removing them is a separate change.

In `OnValueChanged`, the rounding is `Mathf.Round(x * 1.0f) / 1.0f`. Multiplying and dividing by 1.0f changes nothing for finite floats, so `Mathf.Round(sensitivitySlider.value * maximumSensitivityValue)` gives the same value. That keeps the existing comment about whole-number rounding true. The label still formats the unrounded product with "f0". I'm leaving that alone, even though "f0" and `Mathf.Round` may round halfway values differently. That's a separate question and not part of this cleanup. The lobby script probably has the same rounding expression in its own slider handler, and the Billboard script uses `temp` for the camera's forward vector. Those should be cleaned up in the same way so the code stays consistent, but the GameManager edits don't depend on them.

For edge cases, I need to check the new local names don't clash with any fields. There is already a `sensitivityValue` field, but `sensitivity` is a different name. I should still search the class for any existing `sensitivity` or `goldText` member, because shadowing one would be easy to miss. The separate `temp` locals sit in separate method scopes, so renaming each one on its own is fine. Also, a missing "SENSITIVITY" pref still reads as 0 and still goes through the `<= 0` fallback.

Since this should change nothing, tests should pin down the current behaviour. A missing or zero pref should give `sensitivityValue` 10 and store 10. Setting the slider to 0.53 with a maximum of 20 should store 11. An `autoFire` pref of 0 should give false, and any other value should give true. The coin label should show the gold count's digits, and the sprite should shift once at each digit-count threshold, exactly as it does now.